The NewsPrint Check view misbehaves in several places. Printing the report fails after switching language, and pages after the first can be drawn off their page. A full colour bar still accepts one more measurement. After a scan with the wrong patch count is refused, the view stops offering to set the device when it is shown again. Showing the locked view again should not stack another lock form, and the form should cover the whole view. These should all be fixed, with tests that check real printed output rather than an in-memory rendering.

Printing is the largest problem. The report builds its score table by looking up ScoreValues under the translated labels. The view passes m_scoringResults as it was last computed. If the language changes between measuring and printing, the keys are in the old language and the lookup throws KeyNotFoundException. I don't want the report to guess keys. The simpler fix is for the print handler to call calcScoring just before it hands m_scoringResults to the report, so the keys match the current texts. The comment in the report should then say that, not warn about the throw. A test should switch the language to German, measure, print, and find "Papier" with its score of 30.00 on the third page.

The second print issue is in the page drawing. It leaves the Graphics transformed, and the next page may be drawn on the same Graphics, so later pages can shift. Resetting the transform at the end of the page routine fixes this at its source, and the callers don't have to know about it. The old test drew each page onto its own fresh Bitmap, so it could never see this, and it only counted non-white pixels. I want the test to press the real Print button and let the CI's default CUPS PDF printer write into ~/PDF. It should wait up to 30 seconds for a new PDF and read its text with pdftotext -layout, split on form feeds. It can then assert exactly three pages, the category line on every page, the dot gain title on page one, the first and last rows of the patch and conformity tables on page two, and the overall result on page three. The old reflection setup of m_printReport and the System.Drawing usings go away.

The measurement guard compares m_measurements.Count with the colour bar's patch count using a strict greater-than. That lets one extra reading in once the bar is full. It should be greater-or-equal. The test then triggers one more instrument measurement after MeasureBar and still expects 21.

For the refused scan, the atom-update handler sets m_updateInProgress to true and returns early after the colorbarpatchcounterror message. That early return leaves the flag set, so later updates, including the next activation's offer to set the device, are probably skipped. Dropping that return lets the handler run on to its normal end. There is still another early return, so the comment before the flag becomes singular. The N3 test needs advanced reflection density mode and a connected device for the offer to arise. After the refusal it sets the illuminant, toggles Activate off and on, answers No, and expects a second closed dialog.

For the locked state, the lock form is probably re-added on each activation, and it does not track the view's size. The fix belongs in code outside this test file. The test should set Activate to true again, find exactly one DisabledModuleForm, and check that its Bounds equal the view's ClientRectangle. N6 no longer needs the unlicensed case. I'll run it licensed and drop the name's claim that loading works without a licence, along with the lock-form assertion.

One small thing: the foreach over m_lvDotGainSpread rows has a bare while as its body. It behaves correctly, but it reads as if the block belonged to the foreach. I'll brace it properly without changing what it does.